When the MuseScore search screen is the first screen the app starts, the search manager is built before the Android core exists, so it receives no usable core. Search must work correctly even when this screen is the app's entry point.

The MuseScoreSearch activity creates its MuseScoreSearchManager in a field initializer, passing AndroidCore.Core. Field initializers run when the activity object is constructed, which happens before the lifecycle method that calls AndroidCore.InitializeAndroidCoreIfNeeded with the application context. If no earlier screen has set up the core, the manager captures a core that is probably null or not yet valid. The existing comment in that method already says the core may not exist when this screen starts first.

My plan is to keep the field declaration without an initializer and create the manager right after InitializeAndroidCoreIfNeeded returns. That way it always receives the initialized core. Keeping the manager inside the lifecycle method means it is created again if the activity is recreated, which is acceptable. I still need to check that nothing uses searchManager in the constructor or before this point. A test should start this activity cold, as the first screen, and confirm that the manager holds a non-null core and that searching works.